When the chromatogram id given for spectrum extraction does not resolve to any data item, the check crashes with a null reference instead of giving a clean answer. It should report that extraction is not allowed, with the usual user-facing reason, so callers handle it like any other refusal.

Right now the method looks up the item with appState.DataHeirarchy.GetDataItem(chromId) and at once reads dtChrom.ItemType. If the lookup returns null, for example because the item was removed or the id is stale, that read throws a NullReferenceException. The comment there says only a non-chromatogram id is a caller error that should throw. A missing item is a different case and should get the same graceful refusal as an item with SupportsSpectrumExtraction false.

So I guard the type check with dtChrom != null. I also widen the extraction-support branch to dtChrom == null || SupportsSpectrumExtraction == false, so a missing item falls into the branch that sets data to null and builds the QualUserMessage reason. A real non-chromatogram item still throws "Chromatogram data Item expected". I am not adding a separate message for the missing case, since the existing reason serves the user well enough.

A test should cover three cases. An id that resolves to nothing returns not allowed, with a non-null reason and null data. A non-chromatogram item still throws. A chromatogram without extraction support behaves as before.